Deep-copying a preview container drops its point cloud previews. Every other preview list carries over, but after `DeepCopy` the copy has no point clouds. A copy should keep them as independent objects, so transforming the copy leaves the original's clouds untouched.

In `PreviewContainer_RH.DeepCopy`, the object initializer fills Extrusions, TextDots, Texts and the other lists with `DeepCopyToList()`, but it never sets `PointCloud`. The copy therefore probably ends up with an empty or default point cloud list. The fix is to add `PointCloud = PointCloud.DeepCopyToList()` next to the others. That matches how the rest of the class copies its lists. Reusing the original list reference would not work, because a later `Transform` on the copy would then move the original's clouds too. I still need to check that `PointCloudPreview_RH` implements deep copying so `DeepCopyToList` applies, and that its copy clones the underlying `PointCloud` and does not share it.

The existing `DeepCopyIsIndependentOfTheOriginal` test is the right place to pin this down. I add a single-point cloud at the origin to the container, copy it, and move the copy up by 7. Then I assert that the copy's bounding box Min.Z is 7 while the original's stays 0. This checks both that the cloud made it into the copy and that the two are independent.